Modal dialogs opened across the app are never released after they close. Forms shown with ShowDialog stay alive with their window handles and resources, and these pile up during a long session. Each dialog should be freed once the user closes it.

In IrsForm1099GUc the recipient editing path builds a Filer form (rform), calls ShowDialog, and then reloads payer and recipient data. It does this in both branches. The payer path does the same with pform: it sets CenterParent, calls ShowDialog(Me) and then reloads. A form shown modally is only hidden when it closes, not disposed. So every time the user opens one of these, the Form object and its handles live on until finalization. I plan to call Dispose right after ShowDialog returns. I'm choosing that over wrapping the forms in Using blocks because it keeps each edit to one line and leaves the branch structure as it is. The same pattern shows up in MdiHost, the StateId callers, TaxPrint, EfileForms and the other form user controls, so they get the same treatment.

Ordering matters. Anything read from the dialog has to be read before disposing it. TaxPrint reads dlg.MsgResult, and it already does that first. In this file the reload calls come after ShowDialog and go through Vm, not the form, so disposing first is fine. In the first branch I put the Dispose after the DialogResult check and FillData. A test should open and close these dialogs and confirm that the data reload still runs and that the disposed form's members are never touched afterward.